A rocket that meets no enemy never explodes: the rocket target it homes on can't be hit, and it sits close enough that enemies or the minigun's reach can get in the way. Today a test has to disable the enemies and attach a collider by hand to get an explosion. Separately, moving the player with the start point or `goto` shifts the container rather than the playing robot, and the bike's transformer appears away from the robot. A missed rocket should explode by itself, and these should follow the robot.

In the scene builder, `forms.robot` and `bike.Robot` both point at `player`, which is the container holding the robots, not the robot actually in play. Whatever positions "the robot" through these references, probably including the start point and `goto`, therefore moves the container. `bike.TransformerRobo` is created under `level`, so it stays wherever the level puts it rather than where the robot stands. I'll point `forms.robot` at `robots[GameConstants.currentRobot]`, reuse it for `bike.Robot`, and parent `TransformerRobo` to that robot so the bike shows up at the robot's feet. I still need to check that nothing else relies on `forms.robot` being the container.

The rocket target is built in two branches, at 30 on one level type and 25 on the shooting and dual levels, and neither gives it a collider. A rocket homing on it therefore has nothing to hit and never explodes. The current test works around this by turning off `Enemy0`–`Enemy2` and adding a `Collider` to `RocketTarget` itself. Rather than keep two inline copies, I'll make one helper that tags the object `Target`, places it at 45 (past the enemies, which start at 15 and are spaced 5 apart, and past the minigun's reach), and gives it a collider through `Col`. Both branches then share the same distance.

The test should then use the scene as built. It does `goto PickUpPoint`, which only works once `goto` moves the robot, clicks `RocketButton`, and expects `Explosion(Clone)` within about 3.5 seconds with no manual setup. After that it checks that the clones are cleaned up. Because the target is now farther away, the wait has to cover the longer flight.